Folder nodes that belong to a submission only through its node group (the "primary" lookup) come back marked the same as the folder nodes found directly. After the two result sets are merged, callers cannot tell which rows came from which lookup. Primary folder nodes need to be flagged as such.

Right now the batched query built in sqlPrimary selects folder nodes by joining ECTD_FOLDERNODE to ECTD_NODEGROUP and then ECTD_SUBMISSION. So it filters on the submission reached through the node group, not on the folder node's own submissionkey. It still emits a constant 0 for IsPrimaryFolderNode. The comment above it admits the result: once these rows are merged with the other query's rows, they look identical. The flag column is already there, so the smallest fix is to set that literal to 1 in this query and rewrite the comment to say the rows can now be told apart. I don't want to add a new column or re-derive the origin after the merge.

I should check that the other query still emits 0, and that code reading IsPrimaryFolderNode treats 1 as "primary". A folder node could come back from both queries; whatever dedup logic the merge uses probably decides which flag wins, so that needs a look. A test should confirm that rows from the node-group path carry 1, rows from the direct path carry 0, and that this holds across several batches of batchSize.